The Lexware order sync service has drifted into inconsistent, noisy code. Each lookup-by-ids method (orders, invoices, refunds, credit notes) begins with its own null/empty short-circuit. Each paged "due" query stores its result in a local variable only to return it on the next line. The service should be a thin data-access layer: query methods just run their query, and the decision to skip an empty lookup lives with the callers that know their context. Observable results for real inputs must stay the same, and no caller should end up passing null.

Today the four lookup methods, GetByOrderIdsAsync, GetByInvoiceIdsAsync, GetRefundsByOrderIdsAsync and GetRefundsByCreditNoteIdsAsync, each start by checking whether the incoming array is null or has length zero, and if so return a fresh empty list. After that they convert the array to a list and hand a filtering query to the repository's GetAllAsync. The paged pending and due queries, for order records and for refunds, build the query inline, assign the paged result to a local named records or refunds, and then return that local.

The local-then-return pattern adds nothing. Returning the awaited GetAllPagedAsync call directly is equivalent. The filters stay untouched: store id, status id, the NextAttemptOnUtc null-or-due condition, the invoice-id and document-status checks, the paid-date lower bound, and the ordering by Id or by PaidOnUtc then Id. The page index 0 and batchSize also stay as they are. That part is pure tidying with no behavioural effect.

The guards matter more. I want the service to hold no policy about empty input. Callers already build these id arrays from batches they just loaded, so they know when there is nothing to look up and can skip the call and any related work. Keeping the check in both places duplicates logic and hides where the decision is made. I could keep the guard and drop the call-site checks instead, but then every caller still pays an async hop and has to reason about a service that quietly swallows null. I prefer the service to assume well-formed input.

The edge cases need care. With the guard gone, a null array reaches ToList and throws ArgumentNullException, so I have to make sure no caller can pass null. I need to look at every call site of these four methods, probably in the sync tasks and the webhook or status-polling paths, and have each one either build a non-null array or skip the call when its collection is empty. An empty but non-null array would still work: the Contains filter over an empty list matches nothing, so the result is an empty list, just with a database round trip that the caller-side check avoids. The interface signatures stay the same, so implementers and mocks need no change.

The other edits therefore belong in the callers. Wherever order ids, invoice ids, refund order ids or credit note ids are collected, I add an early exit or conditional before calling the service. I keep the surrounding logic's behaviour identical, so that an empty batch leads to the same downstream result it has now, usually "nothing to update".

For tests I want to pin down three things. First, each lookup returns exactly the rows whose key is in the supplied set, including when several rows match. Second, an empty array returns an empty list without throwing. Third, at the caller level, an empty batch does not reach the service at all, which a mock that fails on an unexpected call can verify. For the paged queries, existing tests on ordering, the due-time cutoff and batch size limiting should pass unchanged; if they don't exist, a test with one record due, one in the future and one with a null NextAttemptOnUtc confirms the filter still selects the right two.